The check list view's custom item collection, which raises an event when an item is removed, does not reliably act as the same list as the owning ListView's Items on every runtime. Adding, reading, counting or removing rows through it can disagree with what the ListView itself holds. Both views need to show one set of rows everywhere, and removals must still raise the removal event.

Today CheckListViewItemCollection only passes its owner to the base ListViewItemCollection constructor. It inherits everything except RemoveAt and Remove, which call the base versions and then raise ItemRemoved. Whether that base-constructed collection sees the same rows as owner.Items depends on how the framework builds the collection internally, and it probably differs between runtimes. So code that goes through the custom collection (count, indexer, enumeration, Add, Clear) can drift from the control's real rows. The test harness that drives the adapter settings form through these lists needs them to agree. I will keep a reference to the owner and send every read and write to m_owner.Items. RemoveAt and Remove will go through it too, still raising ItemRemoved afterwards. I prefer this to copying rows across, because one backing list leaves nothing to keep in sync.

The members that are virtual (both indexers, Add, Clear, RemoveByKey) are overridden. Count, IndexOf and GetEnumerator are not virtual, so they can only be hidden with new. A caller holding the base type still gets the base behaviour, and those call sites still need a look. m_owner is typed as the plain ListView, so the Items call reaches the framework property and should not loop back into this collection. A test should pin down that Count, the indexer and enumeration match owner.Items after adds and removes, and that ItemRemoved fires once for each removal.